The scenario editor window no longer builds against the newer Avalonia release the project is moving to. The window still uses events and lookups that the new version renamed or changed: the pointer-enter events on the dialog and outcome lists, the double-tap handler signature, and the way the named list boxes are found. The window needs to compile and work again as before. Hovering one list should still clear the other's selection, and double-clicking an item should still open its editor.

Right now InitializeComponent loads the XAML and then calls this.FindControl on the window to get dialogListBox and outcomeListBox. It subscribes to PointerEnter on each list so that entering one resets the other's SelectedIndex to -1. Once DataContext gives a view model, it attaches DoubleTapped handlers typed as RoutedEventArgs that call EditSelectedDialog or EditSelectedPossibleOutcome. Under the newer Avalonia, PointerEnter is renamed PointerEntered, and DoubleTapped passes TappedEventArgs, so the old lambdas no longer match the delegate. The name lookup is the remaining problem. With the new version, FindControl resolves names against the name scope of the control it is called on. I plan to call it on the window's Content cast to Control, guarded with a null-conditional. Whether the window's own scope would still find these names probably needs a check. Either way, the existing null checks already log when a list is missing, so a null Content is handled.

The behaviour stays the same. Only names and types change, and I am not restructuring the handlers. Other parts of the upgrade, such as the ViewLocator returning Control, the new user controls, and the navigation service, are separate work. A check should confirm that both list boxes resolve after load, that hovering one clears the other's selection, and that a double-tap calls the matching view-model method.